Chaining indexers on a data hook crashes when an earlier step fails or ends at a plain leaf value. For example, `root["nothing"]["deeper"]` throws instead of yielding INVALID. Lookups on such hooks, by string key or by index, should return INVALID so callers can chain them without checking each level.

Both DataHook indexers call solver.Find on the current hook's solver without checking it first. INVALID is probably built with no solver, so indexing it dereferences null and throws a NullReferenceException. A hook resolved to a leaf value, such as an unset string field like title, may also carry a null solver. That would make `root["title"]["Length"]` throw as well. Yet the doc comment promises that a failed lookup gives INVALID, never null, so chained misses should quietly stay INVALID.

The smallest fix is to short-circuit with `solver != null &&` in both the string and int indexers, so they fall through to INVALID. I prefer this to special-casing INVALID itself, because it also covers leaf hooks. Other members that touch solver, such as Get, Set, Count and Keys, may need the same look. A test should pin down that a missing key chained deeper and a leaf chained further both return INVALID. It should also check that setting the leaf still writes through.